The settings page is meant to ask before it leaves a connection the user has edited. Today it doesn't notice unsaved edits made in the Oracle configuration control. Comparing connection strings should reflect what the user has typed into the open control, not only the stored value.

Right now IsConnectionStringEqual does an ordinal comparison between the stored ConnectionString and the string passed in. When a configuration control is open, the user's edits live in the control and are not yet written back to ConnectionString, so the comparison reports "equal" even after the user changes fields. The settings page then can't tell whether to prompt. The fix is to compare against the control's current values when _control is non-null, and to fall back to the stored string otherwise. For Oracle I take _control.ConnectionString directly. The PostgreSQL and SQL Server adapters get the same treatment, but they build their string through _control.Read on a builder seeded from ConnectionString, probably because their controls don't expose a ready string.

The comparison stays ordinal. That means a control which reserializes the string in a different key order or casing would report a difference even with no edits. I should check that _control.ConnectionString round-trips the stored string unchanged. A test should pin this down. Right after the control opens, comparing with the stored string gives true. After the user changes a field such as the server, it gives false. The PostgreSQL test does exactly this, and an Oracle counterpart would be worth adding.